Deleting a clock (registrador) from the registradores form fails. This happens both for the checked items in the list and for a single selected clock. The delete statements still target the old table and column names. Deleting should remove the clock's row from the current database so the list and the data stay in sync.

In both delete paths of frmRegistradores, the command text is "delete from registradores where idReloj = …" (spelled idreloj in the second path). One path loops over the checked items, the other confirms with a MessageBox. The schema has moved to new names, though. Elsewhere, queries now use persona/id_persona instead of personas/idpersona, and the clock code writes to persona with id_persona. The clock table is probably now reloj with key id_reloj. Against the new schema, the old statement probably throws or affects no rows. In that case ExecuteNonQuery is not above zero, so the counter j never increments and the list item is not removed.

The fix is to point both statements at reloj and id_reloj, using the same IDRegistrador value. I'll keep the string concatenation rather than switching to parameters, since only the names are wrong. Other queries on this form and in the registrador lookup probably need the same renaming and still need a look. A test should delete a clock through each path and confirm the row is gone and the item leaves lvRegistradores.